In the loop that collects permission templates by category, the local names are misleading. The attribute result is called `pcategory` and the template is called `ett`, so the code is harder to read than it needs to be. Give them clear names, with no change in behaviour.

Right now the loop walks the properties of `urh` and fetches each one's `ControlPropertyAttribute` into a variable named `pcategory`. It then compares `pcategory.Category` to `category`. That name suggests the variable holds a category, when it really holds the whole attribute. Next it looks up a `Model_ErpPermissionTemplate` by property name into `ett` and adds it to `retList` when it is not null. `ett` tells a reader nothing.

I'll rename them to `attribute` and `template`, which say what each one holds. I considered restructuring the loop, for example with LINQ, but that would touch logic I don't need to change. The null checks, the category comparison and the add to `retList` stay exactly as they are. Both names are local to this loop, so nothing else in the file needs to change. No new test is needed. Existing coverage of this lookup should still pass unchanged, and probably pins down that only matching, non-null templates are returned.